The zip helper class has several compress and extract variants that should behave the same, but the password round-trip test only covers one pair. Some variants set a different process-wide code page from the others. Some also leave the archive's file handle open after extracting, so the zip stays locked until the stream is finalized. I want every compress variant to produce archives that every extract variant can read back with the right files and bytes. After extraction, the archive file should be free to open exclusively and delete at once.

Today CompressesAndExtractsWithAPassword is a single Fact. It calls one compress method and one extract method on the helper class directly, with the password "secret" and level 9. It then checks the extracted file list and byte contents and deletes the zip. The helper class holds several near-duplicate methods with unclear names. They differ in small ways. Some set ZipConstants.DefaultCodePage to 1 and others to 0, and since that is a process-wide static, whichever runs last decides. In some, the finally block sets IsStreamOwner to false before Close, which leaves the FileStream from File.OpenRead open. None of that is exercised beyond the one pair, so the inconsistencies go unnoticed.

On the library side I am aligning the variants: DefaultCodePage becomes 0 everywhere, IsStreamOwner becomes true so Close releases the handle, and the odd small read buffers become 4096. The test needs to pin that down across variants. I am turning it into a Theory whose InlineData rows name a compress method and an extract method. The rows pair each extractor with one compressor, so a mismatch in encoding or format between any listed pair would show up. Listing the pairs explicitly is simpler than writing one test per variant, which would repeat the whole body five times.

To call a method by name I look it up with typeof(...).GetMethod(name) and Invoke it. These are public static methods, so the default lookup finds them, as long as each name has a single overload; that probably still needs a look. Reflection does not fill in optional parameters. The compress call therefore passes null explicitly for the trailing filter argument that defaults to null, which at least one compressor declares. The extract call passes the zip path, password and target folder. Every compressor named in the rows is assumed to share the same five-parameter shape, which I should confirm.

The test should still assert the exact file list, including "skip.log", since no filter is applied, and byte-for-byte equality for each file. The new check is the handle. Before File.Delete, I open the zip with FileShare.None for read and write, then dispose it. If any extractor left the stream open, that open fails right away. Without that check, a lingering handle could be missed, since File.Delete can behave differently across platforms.